Several names in the VPN connection class no longer describe what they hold. `_WasTaskCancelled` is really a one-shot latch for the network-change handler. `_listenerWatcher` is an adapter watcher. The parameter of `CheckforExistingRASConnection` is called `entryName`, but the value passed in is a phonebook path. One catch variable is named `aaye`. These names mislead anyone reading the reconnect and network-change logic, and related modules are being renamed the same way. Clearer names are wanted, with behaviour left exactly as it is.

The Connection class tracks its reconnect and network-change handling through two fields. Their names no longer match what they do. `_WasTaskCancelled` is a volatile bool. `NetworkWatcherOnNetworkChanged` checks it, returns early if it is set, and otherwise sets it before acting on `VPNConnection`. The connected path resets it to false. The comment there calls this re-arming "the one-shot network-change handler". Nothing about a task or a cancellation is involved. It is a flag meaning the network change has already been handled, so I'll call it `_networkChangeHandled`. That reads correctly both at the early-return check and at the reset after a successful connect.

`_listenerWatcher` is built as `new AdapterWatcher(this)`. It is started when a drop should reconnect, signalled from the state-change handler when it is `Started`, stopped on connect and on `Disconnect`, and disposed at teardown. Naming it `_adapterWatcher` lines it up with its type. It also stops it being confused with the separate `NetworkChangeWatcher` stored in `networkWatcher`. A sibling file is moving the same way: `RouteManager.GetCancelled` becomes `IsBound`, and the adapter-id fields in AdapterList become `vpnAdapterId` and `dnsAdapterId`. This rename keeps the vocabulary consistent across those pieces.

`CheckforExistingRASConnection(string entryName)` passes its argument straight to `RasVpnConnection.FindActiveConnection`. The companion `Connect` method is renaming its matching parameter from `vpnEntryName` to `phonebookPath`, and that value is what goes into the `RasVpnConnection` constructor. Using `phonebookPath` here too makes the two entry points agree. Since C# callers can use named arguments, I should search for any `entryName:` call sites before renaming. A quick grep will settle it. The catch variable `aaye` in the network-watcher startup block becomes `ex`. The log message text stays as it is, because log consumers may match on it.

I considered renaming the public `CheckforExistingRASConnection` method to fix its casing as well. That would change the API for every caller, unlike the private-field and local renames, so I'm leaving the method name alone. I'm also not touching the logic. The latch is checked and then set without an atomic exchange, so two concurrent network-change events could both get through. Changing that would alter behaviour and belongs in its own piece of work, not in a rename.

Beyond this file, the only coupling is the parameter name on the public method. The `RouteManager` and `AdapterList` renames are handled in their own files. The check in `Connect` now calls `IsBound()` with the same meaning as `GetCancelled()` had, so the guard behaviour is unchanged. The comments around the state-change handler and `Disconnect` don't mention the old field names, so they need no edits.

Because this is purely a rename, the tests should show nothing has moved. After one network-change event the handler must ignore further events until a successful connect re-arms it. A Disconnected state raised while the adapter watcher is started must still be reported as Connecting and must signal the watcher. `Disconnect` must still stop the watcher first. Disposal must still dispose the watcher exactly once. For `CheckforExistingRASConnection`, an existing `VPNConnection` still short-circuits to true, and otherwise the phonebook path given is the one handed to `FindActiveConnection`.